The persisted custom work definition cache used by GetColorResolver is keyed only by WorkDefinition. When a call comes in for a different practice, it can return another practice's definition, or a cached null, so parameter highlighting is wrong. Lookups should always reflect the practice passed in.

Right now GetColorResolver looks up the persisted CustomWorkDefinition once per WorkDefinition and stores the result, null included, in _persistedCWDCache. The only thing that empties it is SaveCustomDefinitions. Nothing ties an entry to a practice, yet the lookup takes a Practice argument. So once a practice is switched, the old practice's definitions, or its "not found" entries, keep answering.

I could key the dictionary by practice and work definition together. That would keep every practice's entries around, though, when the cache only needs to serve one practice at a time. Instead I'll add a field, _persistedCWDCachePractice, that records which practice the cache belongs to. At the top of GetColorResolver, if that field is not equal to the incoming practice, I clear the cache and store the new practice. I use Equals, so a null practice and the first call are both handled. Equality is probably by reference unless Practice overrides it. SaveCustomDefinitions probably doesn't need to reset the field, but that's worth a look. A test should cover calling for practice A, then B, then A again, and check that each call returns that practice's own definition rather than a stale or cached-null one.